The GaugeCustomize page does not compile cleanly. GaugeList is declared twice across the partial class's files, and many files carry stale or unused using directives, such as CommunityToolkit namespaces. The project should build without duplicate-member errors or needless imports.

GaugeCustomize is a partial class split over several files. This file declares a private nested GaugeList class whose constructor takes a BfVehicleDash.GaugeTypes, an Id, a Name and an Index. A GaugeList of the same name also lives in GaugeCustomize.9.xaml.cs, and the callers rely on that one's shape. Two nested types with one name in the same partial class collide. I keep the definition the callers use. In this file I do not delete the copy: I wrap it in an #if GAUGELIST_REPEAT block with a comment naming where the real one lives, so it is excluded unless someone defines that symbol. The TextGaugeLists, ButtonGaugeLists and GraphicGaugeLists fields stay as they are and resolve to the remaining type.

Separately, I drop the unused CommunityToolkit.Maui.Views import here. The same kind of unused using and using-static cleanup happens in the other files. One of them also has a duplicate XamlFilePath attribute, and another imports FennoVan.Language in its generated header.

A build is the real test. It should show no duplicate GaugeList error and no missing-namespace errors. The gauge lists should still populate from the surviving GaugeList's fields.